When many colliders crowd the space around a position, the lookup of a tameable animal by its network uid gives up and reports no match, even when the animal is in range. Feeding and container access then fail in busy areas. The lookup should still find the animal there.

The lookup calls Physics.OverlapSphereNonAlloc with a 2.95 radius into the shared Nearby buffer. If the count reaches Nearby.Length, it returns null. It does this because a full buffer may have dropped some hits, so it refuses to trust a partial list. The problem is that a crowded scene then always means "no animal", even when the target collider is right there. Making the buffer bigger only moves the limit. Scanning the partial list first would still miss an animal that was left out. So when the buffer fills, I repeat the query with Physics.OverlapSphere, using the same position, radius, mask and trigger mode. That allocated array holds every hit. I loop over a local array and count, so both paths share the uid-matching code. The allocation only happens in the rare overflow case, so the common path stays allocation-free. The existing finally block probably still clears Nearby, and that still needs a look. It should not touch the allocated array.

The container-side search over AnimalHits has the same early return, so I apply the same fallback there with its radius + 0.75 sphere and DefaultRaycastLayers. A test should fill the buffer with more colliders than Nearby.Length holds, place the matching Tameable in range, and check that it is returned. It should also check that below-capacity searches behave as before.